Several export routines write their running size totals to the registry ("v12" in the machine and user keys, "v7" in the machine key) as encrypted strings. Each routine gets the IV and key from its own unqualified helper calls, so nothing ensures that every writer, and whatever reads the values back, uses the same helpers. I want every one of these writes to use one shared IV and key source. That keeps the stored totals consistent and readable no matter which export path wrote them last.

Today each of these blocks adds the folder or file size (lngFilesSize here, and other size variables in the sibling export classes) to CForLaunchUp.m_UsedSize or m_UsedSizeFree. It turns the total into a string, encrypts it with AesOperation.Encrypt(s, funToIV(), funToAESKEY()), and writes it out. The helper calls are unqualified, so each one resolves to whatever funToIV and funToAESKEY are reachable from the calling class. That is probably a copy per class or something inherited, and I still need to confirm which. The comment in this file already says the reader must decrypt with the same IV and key helpers, and scattered copies make that easy to break without anyone noticing.

I'll point every call at Export_Operation.funToIV() and Export_Operation.funToAESKEY(), in this file and in the other export classes that use the same pattern. Qualifying the calls is a smaller change than moving the classes onto a shared base. It touches only the argument expressions and leaves the class hierarchy alone. The increment, the ToString call, the choice of "v12" or "v7", and the writes to m_LMkey and m_CUkey all stay as they are. Both the m_UsedSize branch and the m_UsedSizeFree branch need the edit, in each of the two places in this file where they appear.

Once every caller uses the shared helpers, any per-class copies can probably go, but I need to check that nothing else still calls them. The code that reads these values back also needs a look, to make sure it uses the same source. A test should write a total through one of these paths, decrypt it with the Export_Operation helpers, and get back the same decimal string. For an unchanged total, it should also produce the same stored value as before.